When opening a CAN port goes wrong partway, the handles that were already acquired are never released. Several things can fail: the device opening but the controller not, an unsupported baud rate, or a failure in the filter, channel or start calls. In each case the device, controller or channel handle stays open, and a later attempt to open the same adapter can fail or leak native resources. Opening should be all-or-nothing. If any step fails, everything acquired so far must be closed, and the original exception must still reach the caller unchanged.

Today the open routine copies Id into a local and then calls a chain of Vcinpl functions, each wrapped in Vcinpl.Assert. The chain opens the device with vciDeviceOpen and then the controller with canControlOpen. It initializes the controller with the timing pair for the selected Rate, or throws NotSupportedException for any other rate. After that it sets the acceptance filter so nothing passes, opens, initializes and activates the channel, and starts the controller last. The results go straight into the device, controller and channel handles. Assert probably throws on a failing status. Nothing catches that, so whatever was opened before the failing call simply stays open.

The unsupported-rate path shows the problem plainly. By the time the switch reaches its default branch, both the device and the controller are already open. The exception leaves both of them behind. The same happens for any failure between canControlSetAccFilter and canControlStart, and in those cases the channel may be open too.

My plan is to reset device, controller and channel to IntPtr.Zero before anything else. Then I move the whole sequence into a try block and add a catch that closes each non-zero handle, newest first: canChannelClose, then canControlClose, then vciDeviceClose. Finally the catch rethrows with a bare throw, which keeps the original exception type and stack. That matters because callers may be catching NotSupportedException or whatever Assert raises. Zeroing the handles first is required. Otherwise a leftover value from an earlier open, or whatever state the handles hold, could make the catch close something this call never opened.

I'm using a catch-and-rethrow and not a finally with a success flag, because on success the handles must stay open. The catch block states that intent most directly. I considered reusing the port's normal close routine, but it may also stop the controller or touch other state, and I haven't checked what it assumes. The three close calls on their own are the smallest correct cleanup. I don't wrap these close calls in Assert. Their return codes are ignored so that a failure while cleaning up cannot hide the original exception.

One edge case: an out parameter might be written with a non-zero value even when the call reports failure. Then the catch would try to close a handle that is not valid. The close functions most likely tolerate that and just return an error code, which is ignored here. It's worth checking against the library's documentation all the same. Another point: after a failed open the fields still hold the handle values that were just closed, since the catch does not reset them. I still need to look at how Dispose or Close treats those fields, because a second close on an already-released handle would be wrong. Resetting them in the catch is something to decide after that check.

A test should pin down that an unsupported Rate throws NotSupportedException, and that the device and controller are closed afterwards. It should also check that a failure injected at the channel step closes all three handles in reverse order and rethrows the same exception. And a successful open must close nothing. That probably needs the native calls behind a seam that can be faked, or else a hardware-backed integration test.